Several methods in the Configurator code use placeholder local names such as result2, table1, sour and shrinkFile1. These names do not say what the variable holds, so the code is harder to read and review. The variables should get descriptive names, and behaviour must not change.

In SetDatabaseCompatibility the local that holds the result of sourceDL.GetDBSourceInformation(dbSource) is called result2. Nothing in the method explains the suffix. The variable holds the source's server and compatibility information: the method compares ServerProductVersion with DatabaseCompatibilityLevel and, when the server version is higher, calls SetCompatibilityLevel with the server version. Naming it sourceInfo makes that comparison read naturally. I only rename the local and update its three uses. The condition, the AppConfig.GetDBSource lookup and the DataDBFactory call stay as they are, so the method's behaviour is identical.

The same cleanup applies to the other Configurator classes. table1 becomes tableRow, a second result2 becomes logItem, sour becomes source, shrinkFile1 becomes shrinkDatabase, and fieldSetak becomes copyField. Each name has to be checked against the scope it lives in so it does not collide with an existing identifier. No new test is needed beyond confirming the build and the existing tests still pass.